Removing an entity by index from the entity set collection view ignores a Removing handler that cancels it. Remove and Clear already respect that veto. RemoveAt should keep a vetoed entity the same way, so every removal path follows one rule.

Today RemoveAt fetches the entity with entities.ElementAt(index) and, if it is not null, passes it straight to delegates.Remove. That skips whatever Remove does first, so the Removing event probably never fires there and a cancel has no effect. I plan to have RemoveAt call this.Remove(entity) instead. That reuses the veto check and keeps one path for removal. Raising the event a second time inside RemoveAt would copy logic that can drift. A null entity is still skipped. I should also correct the field comment, since the count and all changes go through the callbacks, not the sequence.

For tests, I'll widen the existing veto test rather than add a new one. After the failed Remove, it calls RemoveAt(view.IndexOf(azymuth)) before Clear. The final assertion that only azymuth remains then covers all three paths. Separately, the view model now gates its commands on IsSubmitting. So I want the command test to state that an ActionCommand built with a null action but a real condition can be executed without error. The constructor with both delegates null must still throw ArgumentNullException.